A form XObject whose content stream has more Q operators than q operators can currently pop graphics states that its caller saved before invoking it. After such a form, the caller's later Q restores the wrong state, so the transform, clip and so on no longer match what the file intends. Make an unbalanced Q inside a form leave the caller's saved states untouched.

Today the handler for "Q" pops `_stapel` whenever it holds anything. When a form is invoked, the caller's state is pushed and `stapelA` is noted. After `Voer` returns, the code trims the stack back to `stapelA + 1` and pops the pushed copy to restore the caller. That repairs a form that pushes too much, but not one that pops too much. A stray Q inside the form takes the form's own entry first, then goes on to pop entries the caller pushed with its own q. The cleanup after the form cannot undo that, because the entries are already gone. The `_s = _stapel.Pop()` then takes whatever sits on top, which is probably a caller entry.

My fix is to keep a floor for the stack, `_stapelBodem`. On entry to a form I save the old floor and set it to the stack count just after pushing the caller's copy. Q only pops while the count is above the floor. I restore the old floor after the trimming loop and before the final pop, so nested forms unwind correctly, and at top level the floor stays 0, which keeps the current behaviour there. The `_qGroepen` logic after the pop is left as it is. A test should cover a caller doing q, cm, invoking a form whose stream is "Q Q", then Q. The caller's CTM must come back to its value before the q. A nested-form case should check that the floor is restored.